Under Mono, saving a mail message to a stream fails because Mono's System.Net.Mail has no internal MailWriter type. The reflection path dereferences a null type. Messages should still be written as MIME under Mono, and attachments read from files should keep their file names, as they do on .NET Framework.

Today the method loads "System.Net.Mail.MailWriter" by reflection from the System assembly. It then builds it through its non-public constructor and has the message write itself into a MemoryStream. On Mono, GetType returns null for that name, so the later GetConstructor call throws. I want to check for the null type right where it is looked up and branch there. In that case MimeKit's MimeMessage.CreateFromMailMessage converts the message and writes it into the same _fileStream, which I return at once. The framework path stays as it is, so Windows output is unchanged. I do not try to emulate Mono's internals, because it has nothing comparable to call.

One difference matters. The framework's writer names an attachment built from a file after that file. MimeKit only uses ContentType.Name. So before converting, for every attachment whose ContentType.Name is empty and whose ContentStream is a FileStream, I set the name to Path.GetFileName of the stream's Name. This changes the caller's Attachment objects, which I accept. A test should save a message with a file attachment under Mono and check two things: the output parses as MIME, and the attachment's filename matches.